In the API service classes, the local variables that hold deserialized responses have misleading names. One is called `Predictions` in PascalCase but holds contest games. Others are called `predictions` but hold a `PredictionResult` or a `CrowdsLine`. A tournament fetch stores its result in `games`. Each local should be named for what it actually holds, so readers aren't misled. Behavior must not change.

Each method follows the same pattern: send the request, read the body as a string, deserialize it with `JsonConvert.DeserializeObject<T>`, and return the result. The names look like they were copied from one method to the next. The result is `Predictions` in PascalCase holding `IEnumerable<ContestGame>`, `predictions` holding one `PredictionResult`, `predictions` again holding a `CrowdsLine`, and `games` holding a `Tournament`. The PascalCase local also breaks normal C# naming conventions.

I'll rename each local to match its type: `predictions` for the contest games, `predictionResult`, `crowdsLine`, and `tournament` in the sibling service. I considered returning the deserialized value directly and dropping the locals. I'm keeping them so they stay useful to inspect in a debugger and the edit stays purely a rename. Each local is only used inside its own try block, so nothing outside these methods is affected. The error handling also stays as it is, including the 400 path that reports under `ApiError.Prediction`. No new tests are needed. The existing tests that check deserialized results and exception mapping should still pass unchanged, and that confirms the change is behavior-neutral.